The disposal code across the native-resource classes, including ObservableResource, still releases its guards through explicit casts to IDisposable, even where the guard's own type already exposes Dispose. The casts add noise, hide which Dispose actually runs, and make these finally blocks harder to read and review. The cleanup should call Dispose directly wherever that resolves to the same method, with no change in behaviour.

In ObservableResource, every try/finally around a guard ends with a null check followed by a call to Dispose through a cast to IDisposable. This happens in nine places. The same pattern shows up in the UnmanagedResource, NativeResourceBase4 and UnmanagedHandleBase2 bases. The NativeIoBase family goes further and casts through object first on srhLock and writeLock. These casts matter when Dispose is implemented explicitly and so is hidden on the concrete type, or when a `new` method hides it. I'm taking it that the guard type has a public Dispose that is the same method the interface maps to. If it does, a direct call is exactly equivalent and reads better. This needs a check against the guard's declaration before I touch the call sites. If Dispose turns out to be an explicit implementation, the direct call will fail to compile. If it is a `new` method that hides the interface one, the direct call will silently bind to a different method.

I'm keeping the null check and the try/finally shape as they are, so early-exit paths still release the guard exactly once. The same edit goes into the sibling files so the style stays consistent. That covers DeviceSession's DisposeSelf, NativeHandleWrapper, and the StreamWriter in ErrorLogger. I'll also refresh doc comments that still name Dispose2 and Dispose4, along with a comment in OwnershipTests that does the same. The existing ownership tests should pin this down: each handle is released exactly once, including when the guarded body throws.